When the server closes the connection cleanly, the client never notices. It treats the zero-byte read as data and keeps reading from the dead socket. It should drop that connection and connect to the server again, so the link recovers.

In the receive callback, EndReceive returns 0 when the peer shuts down gracefully. The code then still calls OnReceive with nLen 0 and posts a new receive on the same socket. Nothing ever closes that socket, so the link stays stuck on a dead connection. It probably also spins, because each new receive on a closed socket completes at once with 0 again. The fix is to check for recved == 0 right after EndReceive, call Disconnect, and return before OnReceive or any new receive. RunThread then reconnects. I rely on that existing loop rather than opening a new socket inside the callback, which keeps the reconnect logic in one place. The comment above EndReceive must be rewritten to describe the new behaviour.

A test should use a loopback TcpListener. It accepts the client, shuts that socket down with SocketShutdown.Both, and then asserts that a second accept succeeds within a timeout.